Interface IIDs in the gemini_uwp_bridge projection come from many different sources. Some come from string-returning helpers with unclear names, and some come from per-type IID fields. Each site builds a fresh Guid from a string every time a delegate marshaler or wrapper is created. The BatchDocumentCommandProgressedEventHandler ABI marshaling should take its IID from the same single shared source the rest of the projection is moving to. That keeps the IIDs consistent and avoids repeated parsing.

The ABI helper for BatchDocumentCommandProgressedEventHandler uses the delegate's IID in three places: CreateMarshaler, CreateMarshaler2, and the FromAbi path that calls ComWrappersSupport.GetObjectReferenceForInterface<IDelegateVftbl>. Each one calls InterfaceIIDs.GetBatchDocumentCommandProgressedEventHandlerIID(), which returns a string, and wraps the result in new Guid. So every marshal or unmarshal parses a string again. The class wrappers have the same problem: ColorSwatch, AssetSetPtrWrapper, DiscoverViewBridge and the others pull their IID from a mix of per-type IID fields and helpers (InterfaceIids, InterfaceIds, ProjectionIIDs, wt.dfw and so on). That spread is hard to keep in step.

I am switching all of them to global::ABI.gemini_uwp_bridge.InterfaceIIDs. The delegate becomes the BatchDocumentCommandProgressedEventHandler member, and the classes use the __I…PublicNonVirtuals members. I am using a fully qualified name instead of the bare InterfaceIIDs. A bare name could resolve to a different helper class, and qualifying it makes clear which type is meant. The members should probably be Guid values, since they go straight to MarshalDelegate and As.

The values must stay exactly the same. A mismatched GUID would make QueryInterface fail at runtime. I still need to check that the new members match the old strings, and that the old getters can be removed once no callers remain. A test should round-trip the delegate through CreateMarshaler and FromAbi, and should construct a wrapper from a native reference to confirm the QI succeeds.